The IL2CPP wrapper for ObjectIdSerializer refers to cached native field and method handles that the class never declares. These are the representation field, both constructors, the Representation getter, Deserialize, Serialize, and the two WithRepresentation variants. Without them the wrapper cannot build or call into the native serializer. It should hold these handles the same way the other primitive serializers in this namespace do, so ObjectId values can round-trip through BSON.

ObjectIdSerializer's static constructor resolves the native class through IL2CPP.GetIl2CppClass against "Garverel.Libraries.dll". The members that marshal calls into native code probably expect static IntPtr handles for the `_representation` field and for each method. Those handles are not declared on the class, so nothing exists for the static constructor to fill in or for the wrappers to read. The sibling serializers (String, Byte, SByte, Boolean, Guid, Enum, ByteArray) have the same gap and get the same treatment, so I am declaring a matching set here. The set is one field pointer plus seven method pointers, each a private static readonly IntPtr, named with the generator's type-specific suffixes: ObjectId in the Deserialize and Serialize names, ObjectIdSerializer in WithRepresentation. Declaring them per class rather than sharing them on StructSerializerBase keeps each class's handles tied to its own native class.

I still need to check that the static constructor assigns every one of these names exactly. Readonly statics can only be set there, and a typo would leave a handle zero. A test should construct the serializer with and without a BsonType, read Representation back, and round-trip an ObjectId through Serialize and Deserialize.